Today a simulation run treats electricity consumers that carry a charging profile like any other consumer. Their annual sum is spread over the monthly and weekly profile, so the result shows charging at times when the vehicles are not present and ignores PV surplus. The annual run should instead charge these charging groups according to their schedule, using PV and BHKW surplus every quarter hour. Their charging should count toward the consumers' electricity demand and no longer also as a profile share. Each group's result should be stored with the run so the PV tab can show the charging section.

Right now Rechnen is a single expression. When the project ID is positive it calls Laufen and hands the result straight to ErgebnisSchreiben, and nothing from the run stays on the SimulationControl instance. Inside Laufen the consumer demand comes from StrombedarfLesen(idProjekt). That call reads the electricity load curves and then, through ProfileAddieren, adds every entry in Z_Projekt_Stromverbraucher distributed over its monthly and weekly profile. Its doc comment says outright "auch die mit Ladeprofil". So charging groups go into the demand as a smooth profile share, and their schedule never has any effect.

The fix has to come before the profile sum. I build the charging stage with Ladestufe.Fuer(idProjekt) and keep it on the run result as e.Ladestufe, which is null when there are no groups. The IDs of its groups become a set that I pass to StrombedarfLesen, and from there to ProfileAddieren as an optional `ohne` parameter. ProfileAddieren then skips any copy whose ID is in that set. The optional default of null keeps every other caller of ProfileAddieren and StrombedarfLesen behaving exactly as before. Another option would be to subtract the group shares afterwards, but that would duplicate the profile math and could go wrong through rounding. Leaving them out at the source is cleaner.

Next I need a step between the point where the PV yield is summed and StromBilanzieren, because the charging stage needs PV and the residual load. LadestufeRechnen, in the new partial file, spreads the hourly values over four quarter hours. For load it uses strom minus bhkwStrom, so a negative value stands for BHKW surplus. It runs the groups and writes the resulting power back as hourly energy into both strom and e.Stromverbraucher. That keeps the balance and the stored consumer series consistent. It returns immediately when e.Ladestufe is null, so projects without charging groups compute the same numbers as before.

For persistence, ErgebnisSchreiben calls LadegruppenSchreiben after the electricity result. It does nothing when there is no result or when Tab_ErgebnisLadegruppe is missing. Rechnen becomes a block body and stores e.Ladestufe in the instance field ladestufe, which tests and the UI can then inspect after the run. When idProjekt is not positive it still returns 0 and runs nothing. The data source of the result tab reads the charging section through LadeansichtLesen.

A few edge cases matter. The group ID set is built with a null-conditional, so with no stage the set is null and no filtering happens. A group with zero charging gives zero added load. The quarter-hour loop is bounded by both the length of the power array and STUNDEN_JAHR, so a longer series cannot index past the hourly array.

The test should set up a project with exactly one charging group ("Pendler Wohnhaus", two vehicles) and run Rechnen. It should check that power is positive overall and exactly zero in every quarter hour where the schedule says the vehicles are absent. The summed consumer series should equal the group's charging energy, which proves there is no profile share next to it. The Ladeenergie column in Tab_ErgebnisLadegruppe and the loaded charging view should match that same energy, group name and departure count.